On a new model in the article/model form, leaving the article code empty makes the form treat the record as unmodified. Pressing Save then does nothing and shows no error, and pressing Exit closes the window without offering to save, so a description already typed is lost. Save on a new model should always report that the article code is required. Exit should ask before discarding anything the user entered. A new model nobody touched should still close quietly. Separately, a decimal conversion factor such as 2,5 gets cut to a whole number and should be stored exactly.

Modificato returns False whenever nSetStato is 0, and also when nSetStato is 1 and edAr_codart is blank. Salva begins by returning True whenever Modificato is False. So on a new record with no code, Salva never reaches its own "Codice articolo obbligatorio." check. It reports success without writing anything. The exit path probably relies on Modificato as well, so a new record with a description but no code looks clean and closes silently. The blank-code shortcut in Modificato is the cause. It mixes "is there anything to save" with "is the record valid".

I drop that shortcut so Modificato decides only on whether something was edited, using the EndEdit calls and whatever comparison follows them. In Salva, when nSetStato is 1 I skip the early return, so a new record always goes through validation and an empty code always produces the error. I could instead put the code check before the Modificato test in Salva. That would also fire in view or edit states, so tying the exception to nSetStato 1 is narrower. Exit still needs to close without asking for a new record nobody touched. That depends on Modificato returning False for a pristine new row, and a test should confirm it.

There is a second fault in the same form. The reload trick assigns "0", then "1", then the previous value to edAr_converp. It stores that previous value as NTSCInt of the text in idArticoBase, so 2,5 comes back as 2. Keeping the raw text in a local string and restoring that preserves decimals. It also stops reusing idArticoBase as a scratch variable, which is unclear anyway. A dialog test should set 2,5, save, and read 2.5 back from ar_converp.

The tests should pin these down. Save on a new record with an empty code reports the required-code message. Cancel after Nuovo leaves both the code and description empty. Nuovo after opening an existing model via the dialog with focus in the description produces no message and clears the description. In the exit case, a fresh window that gets Nuovo and then Esci closes without a prompt. Entering only a description and answering Cancel keeps the window open. Adding the code and answering Yes saves GONNA and closes. The message list ends with two entries, probably the two prompts.